Report query handlers under Reports.Query sometimes bind simple names such as Project or Company to something other than the report models. This can break the build or pick the wrong type. Every report handler should reliably use the Reports.Models types, with unused imports cleared out.

This handler imports Misazo.MeldeVan.Application.Reports.Models at the top of the file, outside the file-scoped namespace. C# resolves a simple name by first checking the current namespace and then each enclosing namespace in turn. Only after that does it reach the compilation-unit usings. So a type or namespace directly under Misazo.MeldeVan.Application or its parents, such as the Budget namespace or probably others with names like Project or Customer, takes priority over a same-named report model. Moving the using inside the namespace puts Reports.Models ahead of those enclosing namespaces. That is more robust than adding an alias for every clashing name.

I will do the same across the other Reports.Query handlers. Files that deliberately keep Budget.Query qualified keep the outer using and add only narrow aliases inside. While here I will drop the using static CreateCommandHelpers import, which is probably unused in this file. A clean build is the main check, and report output should stay the same.